The local variable that holds byte 5 of the incoming packet is named GNDRIVES. The code does not use it as a drive count. Its value (1 or 2) decides whether the payload string that follows is taken and checked, so it works as a selector. The misleading name makes this parser harder to follow and to maintain. It should be renamed to match its role, with no change in behaviour.

Right now the handler reads GNSTRLEN from byte 4 of GSBUFFER and GNDRIVES from byte 5. It continues into the GSTEMPCHECK extraction only when GNDRIVES equals 1 or 2. In that branch it takes Mid of GSBUFFER starting at position 6 for GNSTRLEN minus 1 characters. Nothing treats the value as a number of drives. It is tested against two discrete codes that pick which payload follows, so the name suggests a meaning the code doesn't have. I'm renaming it GNPINSELECTOR to say what it does. I'm keeping it a ushort initialised to 0, keeping the same byte position, and keeping the same comparison against 1 and 2.

This is a pure rename. The condition, the byte offsets and the Mid bounds stay exactly as they are, and so does GNSTRLEN - 1. It fits with the other renames in the same effort, such as NIPIT becoming NINPUT, GNCALLSPERSECOND becoming GNNEXTCOMMAND, LPROGID becoming LUPLOADINDEX, and SCYNAPSIS becoming SSOURCE. Those also change names only. I'll check that every use of GNDRIVES in this function is updated, since a missed one would fail to compile rather than misbehave silently. I'll also check that no other variable already uses the new name in this scope. A test should show that a packet with byte 5 set to 1 or 2 still fills GSTEMPCHECK from position 6, and that any other value still skips it.